Switching the app theme throws when a popup that had registered itself for theming has since been destroyed. A theme change should skip popups that no longer exist and not fail on stale registrations. We want a regression test in the popup tests that covers this.

A PopupPanel can register its own rect transform for theming through TargetMultiple(popup.RectTr). When ApplicationSettings.ActivateTheme runs, it probably walks every registered target and restyles it. If the popup's GameObject has been destroyed in the meantime, the registration probably stays behind. The restyle then touches a Unity object that is gone and throws. The only code change here is a test. Whether the theming code already skips dead entries, or still needs a null check or a cleanup on destroy, is something I need to check in the theme-application path.

The test should reproduce the exact sequence. First it builds the UI with ProgramUi.Builder() so theming is set up. Then it creates a PopupPanel on a fresh RectTransform GameObject, calls TargetMultiple, and destroys the object with DestroyImmediate so the destruction happens at once, not at end of frame. Last, it reapplies the current theme by passing ApplicationSettings.Theme into ActivateTheme. The test has no asserts. It passes only if ActivateTheme completes without throwing, and that is the behaviour I want to lock in.